The editor tests for TextPict depend on whatever project structure the machine happens to have configured. If a developer's settings point at a structure file, TextPict's columns come from that file instead of the built-in defaults, so the tests can pass on one machine and fail on another. The test fixture should run with no structure loaded and leave the developer's own structure setting exactly as it found it.

The fixture already isolates most global state. It snapshots Settings.MyProjectParaData, MyProjectWorkPath, MyProjectTempPath, MyHtmlPath and MyProjectPrototypes into the `saved` array, points them at a temp directory during setup, and puts them back in teardown. It also swaps out Instances.PHP_Procedure and Instances.editPanel and restores those. Settings.PrjStructure is not handled at all, so the tests inherit the user's value. TextPict probably builds its columns from the loaded structure when one is set, so an existing structure path changes what the editor shows and breaks assertions that expect the default columns.

The fix is to treat PrjStructure like the other path settings. I add it at the end of `saved` so the existing indices 0 to 4 stay valid. In setup I set it to an empty string and add a short comment saying this means no structure is loaded and TextPict uses its default columns. In teardown I restore it from saved[5] on the same line as the MyHtmlPath and MyProjectPrototypes restores. I could write a small structure file into the temp directory instead, but that would tie the tests to a file format the tests are not really checking. An empty value is simpler and matches what the tests assume. It still needs a check that an empty PrjStructure really means "no structure" to the code that reads it, and is not treated as a path to resolve. With this in place, the TextPict tests should get the same columns whatever the developer's settings say.